The cost-centre import no longer compiles. The FiBu module now keeps its cost-centre class inside a namespace of the same name, and the import still refers to the class by its old location. The import of cost centres (Kostenstellen) and cost objects (Kostenträger) needs to build again and work as before, creating missing entries and recording their IDs.

Kostenstellenimport keeps a field of type FiBuModul.Kostenstelle. When the lookup returns no id, it constructs a new FiBuModul.Kostenstelle, passing the user and a KstKtrTyp value (either Kostenstelle or Kostenträger). It then sets Bezeichnung from column 7, saves, and takes the new ID. Now that FiBuModul.Kostenstelle is a namespace, that name no longer resolves to the class, so the field declaration and both constructor calls fail. The fix is to point them at the class inside the namespace, FiBuModul.Kostenstelle.Kostenstelle. The FiBuModul.Kostenstelle.KstKtrTyp references can probably stay as they are, but only if the enum now sits directly in that namespace rather than nested in the class. I need to confirm that in the module. If it is still nested, those references would need the extra qualifier too. I considered adding a using alias, but with a namespace and a class sharing the same name, an alias adds confusion. Writing the full name in three places is clearer.

Nothing else in the import logic changes: the same constructor arguments, the Bezeichnung assignment, the Save call, and reading the ID stay the same. I should still search the rest of the project for other references to the old class name. A test should import one row of each type where no matching id exists. It should check that each created record has the right KstKtrTyp and Bezeichnung, and that its ID is returned for the mapping.